The numbering gap report flags a spurious gap when a number series has no issued documents and its counter is still at zero. Number 0 gets listed as missing even though nothing was ever allocated. A fresh, unused series should produce no gaps. Spurious entries mislead anyone reconciling document numbering.

In the branch of NumberingGapReport that handles the tail after the issued documents, afterDocuments is docsEnd plus query.Step when docsEnd exists. When there are no documents, afterDocuments is comparable.LastAllocatedNumber itself, and Emit is called unconditionally from there to LastAllocatedNumber. The comment already states the intent that, with no documents, only the counter's last allocated number is emitted. That intent is wrong for a counter that was never used. With LastAllocatedNumber at 0 and no documents, the range collapses to the single value 0, and the report calls it a gap even though nothing was allocated.

I'll guard the Emit call so it runs when docsEnd is present or LastAllocatedNumber is non-zero, and update the comment to match. I'm not changing how afterDocuments is computed or how Emit treats ranges. That keeps the fix narrow and leaves the documents-present path alone.

Tests should cover three cases. An empty series with a zero counter should report nothing. An empty series with a non-zero counter should still report exactly that number. Documents with a counter beyond the last document should still report the tail.